An active dry-feed delivery can only be built today by also passing whether the mix silo return outlet is open. Code that starts a new delivery, or that has no such value to give, must still supply it and may pass the wrong thing. A delivery always starts with that outlet closed. We want a way to create an active delivery with all the other values, while the mix silo return outlet is reported closed. Everything else about the delivery must come out exactly as it does now, so existing behaviour stays the same.

DF_ActiveDelivery has a long constructor that takes every delivery value as a plain int, long or double. It turns the int flags into booleans, as it does with sectionsiloReturnOutletOpen through Convert.ToBoolean. One of its int parameters is mixsiloReturnOutletOpen. It sits right after receiverOutletValveOpen and before the secondary feedhopper disc counter values. Callers that start a delivery have no meaningful value for it, because a new delivery always begins with that outlet closed. So every such caller has to pass a literal zero in the middle of about two dozen positional ints, which is easy to put in the wrong slot.

I'll add a second constructor that takes the same parameters in the same order, minus mixsiloReturnOutletOpen, and chains to the full one with 0 in that slot. Chaining keeps one place that assigns and converts the fields, so the two forms can't drift apart. I'd rather not give the existing parameter a default value. It sits mid-list, and C# only allows optional parameters at the end, so making it optional would mean reordering and touching every caller. The new form takes 24 arguments and the full form takes 25, so overload resolution stays unambiguous even though most parameters are ints. I'll write a doc comment saying the flag stays false because a delivery starts with the outlet closed.

The risk is argument order. The chained call has to forward every value to the right position, especially around the inserted 0 and the two secondary feedhopper counters that follow it. A test should build a delivery with distinct values through both constructors, passing 0 to the full one, and check that every property matches, including that the mix silo return outlet reads as closed. The call sites that currently pass a literal zero probably should move to the new form, and I still need to find them.